The autotest that launches the Player process leaves a temp folder behind after every run. The game also writes its settings under the real HOME, so running the suite touches the developer's own data. Each test run should stay inside its own folder and clean up after itself.

Today AutotestTests builds its own temp folder from the process id, deletes it if it exists, and hands it to the Player as -lbSaveDir and as the parent of the shots folder. Nothing removes that folder afterwards. The child process inherits HOME, and the settings go to the persistent data folder under HOME. So the sweep probably writes into the user's real data folder. EngineTests already has a per-process SaveDir that it empties in its constructor, and I am making it IDisposable so it deletes the folder when a test ends.

It is simpler to derive AutotestTests from EngineTests and reuse SaveDir than to give it a second temp folder with its own cleanup. I also set HOME on the ProcessStartInfo to that folder, so the child's settings land in the test's directory and get deleted with it. The base constructor also resets the engine host, which this test does not need, but it does no harm. The test still has to show the sweep passing with the shots folder created under SaveDir.